When copying a database object and the user is warned that data cannot be copied (entirely, or for some columns) and answers No, the operation is abandoned. However, it still behaves as if data copying were requested. Declining should leave the copy-data choice off.

In both warning branches, the code asks the user through ServiceManager.Messages.ShowMessage whether to continue. One branch uses DbErrorsRes.QuestionCannotCopyData, and the other uses QuestionCannotCopyDataSomeColumns for the partial-column case. When the answer is the No button (index 1), the method simply returns. The copyData field keeps whatever value it had, probably true because the check only runs when copying data was requested. Any caller or later step that reads copyData then still believes data is to be copied, even though the user refused.

The least invasive fix is to set copyData to false right before each early return. The alternative is to have callers infer refusal from some other state, but that would spread the knowledge around. Resetting the flag keeps the decision where it is made. The Yes path stays unchanged: it logs a warning to the General output pane and continues. I still need to look at what reads copyData after this method returns. A test should answer No in each branch and assert that copyData ends up false. It should also answer Yes and confirm the flag is left as it was.